The OCX registration wrappers each expose a public static method named ResvrgDll. The name is a scrambled spelling of "regsvr" and reads like a typo, so anyone searching for the registration entry point or calling it has to remember the odd spelling. Inside, the HRESULT from DllRegisterServer goes into a variable called num4, which says nothing about what it holds. The entry point should be spelled RegsvrDll in all four wrappers and the result named as an HRESULT. Registration behaviour must stay exactly as it is.

Each wrapper class imports DllRegisterServer and DllUnregisterServer from an OCX under C:\WINDOWS\system32 and offers a static ResvrgDll method. Three of them open a key under HKCR first and register only if OpenSubKey returns null. The Atmosphere_SliceR_Revised and dsoframer wrappers look for a CLSID key. The Atmosphere_SliceXYZ wrapper looks for a key named after the file. The fourth wrapper has no presence check and registers on every call, as its summary comment says. In all four, a negative return from DllRegisterServer shows "Error!" in a MessageBox and kills the current process, and the result sits in a local named num4.

Nothing is wrong with what the code does. The problem is naming. ResvrgDll transposes letters of regsvr, so it is hard to find and easy to mistype, and num4 hides the fact that the value is an HRESULT checked against zero. I'm renaming the method to RegsvrDll in all four classes, because they form one informal pattern and fixing only some would leave the inconsistency I'm trying to remove. The local becomes hr, the usual name for an HRESULT, which makes the existing hr < 0 test read as the COM failure check it is.

I'm deliberately not touching anything else. The registry paths, the mix of CLSID and file-name keys, the unconditional registration in the one wrapper, the MessageBox text and the process kill all stay as they are. The Chinese comment about S_OK and negative errors stays too, since it now sits next to a variable whose name matches it. The rename does carry a risk: ResvrgDll is public, so every call site has to move to RegsvrDll or the build breaks. I still need to search the project for callers. I expect them near application startup, but I haven't confirmed that, and any I find have to be updated with this change.

For verification, the main check is that the project compiles with no remaining references to ResvrgDll. A small reflection-based test could assert that each of the four wrapper types exposes a public static RegsvrDll and no longer exposes ResvrgDll, so the spelling doesn't drift back. Behaviour should be unchanged. On a machine where the checked registry key already exists, the conditional wrappers should not call DllRegisterServer. The always-register wrapper should still call it every time.